Converting a .NET DateTime to java.sql.Date or java.sql.Time gives values that are off by the local time-zone offset. The Date conversion treats local midnight as if it were UTC midnight. The Time conversion subtracts a fixed one hour, which is only right in a UTC+1 zone. Both should yield correct epoch milliseconds for the DateTime's local wall-clock moment in any zone.

Both java.sql types hold milliseconds since the 1970-01-01 UTC epoch. Right now ToJavaSqlDate builds a date-only DateTime from Year, Month and Day with an unspecified kind. It then subtracts unixStartTime, so the count is local midnight read as if it were UTC. ToJavaSqlTime subtracts unixStartTime.AddHours(1) from the raw date. That hard-coded hour looks like a patch for one machine's zone offset, and it ignores DST and every other zone.

The fix is to put the value in UTC before subtracting the epoch. For the date, I build local midnight with an explicit DateTimeKind.Local, call ToUniversalTime, and subtract the unchanged epoch. For the time, I call ToUniversalTime on the input and drop the AddHours(1). One caveat: ToUniversalTime treats an Unspecified kind as local, which is the intent here, but a Utc-kind input to ToJavaSqlTime passes through unchanged. Local midnights that DST skips may convert oddly and are worth a check. I update the comment, since the 86400000 example now only holds when the local zone is UTC. A test should run under a non-UTC zone and check the Java-side local date and time fields, not raw milliseconds.